The GLib.GGraph wrapper refers to the charting engine through a `GGraphCore` namespace alias for ZedGraph, declared separately at the top of several files. Readers have to work out that `GGraphCore.Axis`, `GGraphCore.LineItem` and the rest are really ZedGraph types. The alias also makes the engine look like part of our own library when it is a third-party dependency. I want these files to name ZedGraph directly everywhere, so searches and cross-references to the engine find every use. Behaviour must not change in any way.

Right now the graph item file, the canvas file and the editor control each declare `using GGraphCore=ZedGraph;` and spell every engine type through that alias. This covers `GGraphCore.Axis`, `GGraphCore.LineItem`, `GGraphCore.Label`, `GGraphCore.PointPairList`, `GGraphCore.SymbolType`, `GGraphCore.GraphPane`, `GGraphCore.FontSpec`, `GGraphCore.Fill`, `GGraphCore.MasterPane` and `GGraphCore.ZedGraphControl`. The wrapper types `GAxisInfo`, `GCurveInfo`, `GGraphItem` and `GFill` keep private fields of those engine types and expose them through internal properties such as `WrappedAxis`, `WrappedCurve`, `WrappedGraphPane` and `WrappedFill`.

The alias has no technical purpose. It sits on a namespace that resolves the same with or without it. Its cost is that the dependency is hidden. Someone reading `GGraphCore.Axis` next to our own `GGraphAxis` enum can easily take it for an in-house type, and searching for "ZedGraph" misses most of the real uses.

I could keep the alias and put a comment next to it, or I could add a plain `using ZedGraph;` and drop the prefix altogether. The comment doesn't help at the point where the type is used. Unqualified names would clash with our own vocabulary: `Axis`, `Label`, `Fill` and `LineItem` are generic enough that `Label` could collide with `System.Windows.Forms.Label` in the editor file. So I'll remove the alias lines and write fully qualified `ZedGraph.X` names. That is explicit and cannot become ambiguous. The other aliases, `GGraphCanvas` and `GGraphItem`, point at our own types and stay as they are.

In the editor control, the field `m_GraphEditor` actually holds a `ZedGraphControl`. Its name suggests the editor itself, which is confusing inside a class called `GGraphEditor`. I'll rename it to `m_ZedGraphControl`, matching the field that `GGraphCanvas` already uses for the same object. That touches `InitializeGraph`, where it is docked, added to `Controls`, passed to the canvas constructor, has its `PaneList` cleared and has the context-menu `Opening` handler attached. It also touches the `contextMenuStrip1_Opening` handler that reads its menu items. Every reference has to move together or the class won't compile. The field is private, but I should still look for reflection or designer-file references to the old name.

There are a few edge cases. Qualified names must resolve the same as the alias did, which they will as long as nothing inside `GLib.GGraph` declares a member or nested type called `ZedGraph` that would shadow the namespace. That needs a quick check. The cast between `GSymbolShape` and `ZedGraph.SymbolType` keeps its meaning, so the comment about keeping the enum numbering aligned still applies. Since this is a rename only, the `Title` setter's `FontSpec` handling, the `Label` setter discarding styling and the point-array conversion are all untouched. I also need a full-solution search for any other `GGraphCore` uses, in designer files for example, that would break once the alias lines go.

Testing should establish that nothing observable changed. The project must build cleanly with no remaining `GGraphCore` references. A smoke test should construct `GGraphEditor`, check that the chart control fills the client area and starts with an empty pane list, add a `GGraphItem` with a curve, title and axis settings, and confirm the rendered pane matches what it produced before. Opening the context menu should still apply the handler's item adjustments.